The prefab builder sets up the Rigidbody2D more verbosely than it needs to. It keeps a local variable and assigns a gravity scale that has no effect on a kinematic body. Tidy this so the setup matches how the other components are added, with no change in behaviour.

Right now the builder adds a Rigidbody2D, keeps it in a local `body`, marks it kinematic, and then sets `gravityScale` to 0. A kinematic Rigidbody2D does not respond to gravity, so that last assignment does nothing in practice. The `body` local is used for nothing else in the lines I'm touching. The collider and animator setup around it stays as it is. I'll collapse this to a single chained call that adds the component and sets `isKinematic`, the same way the SpriteRenderer's sprite is set.

One edge case: if something later switches this body to dynamic, it would then pick up the default gravity scale. I should check whether any code flips `isKinematic` on these objects before I drop the explicit zero. Only this file is changing, but I need to confirm nothing elsewhere reaches for a body it expects to have gravity set. A test should create the prefab and assert that the Rigidbody2D is kinematic and that the BoxCollider2D size and offset are unchanged.